Button-click sounds are played by passing the bare number 51 to the sound player. This is repeated in many UI handlers across the game, so it is unclear what the number means. It is also easy to mistype, and hard to change in one place. Each call site should refer to the standard UI button sound by a readable name instead.

In this exchange view, both OnDHClicked and OnDHDisClicked start by calling SoundPlay.Instance.PlayEffectByID(51). The same call appears in dozens of other handlers: close buttons, award buttons, list cell clicks and tab switches. Nothing at any of these sites says that 51 is the normal UI button sound. I want one named constant, SoundKey.UI_NORMAL_BUTTON, so that readers see the intent and a future change to the sound ID happens in one spot.

The constant has to keep the value 51 and be usable directly as the argument to PlayEffectByID. That means an int constant, or an enum whose type matches the parameter's type, which I still need to confirm. Making it an enum would mean touching every caller's types, so I prefer a plain const. Behaviour must not change: the disabled button still only plays the sound and shows the UI_Common_Text_165 alert, and OnDHClicked still returns early when mData is null. The other files get the same swap. A search for any remaining literal 51 passed to PlayEffectByID is the useful check.